Shape drawing code reads each shape's adjustment values through a member of the adjust-values collection called `arrayList_0`. The name is unclear and says nothing about what the member holds, so every shape's geometry code is harder to read and to extend. Anyone writing a new shape has to know this odd name to reach its adjustments. I want the collection to expose its values under a clear, descriptive name, used the same way by every shape. Rendering must stay exactly as it is: the same counts, the same defaults and the same geometry.

In this shape's geometry code, `this.info.adjustValues.arrayList_0` is read in three branches depending on its `Count`. With three entries, each one becomes a fraction of 21600 and is applied to both width and height, giving `adjust1X` through `adjust3Y`. With two entries, those fill the second and third slots and the first falls back to 9146. With one entry, it fills the first slot and the others fall back to 18486 and 6314. Each read casts the element to `AdjustValue`, takes `.Value`, and passes it through `Convert.ToSingle`. The X and Y values come from the same fraction, scaled by width and by height.

The need is readability, not behaviour. `arrayList_0` is an unclear name, and the same pattern of `Count` plus indexed access appears in many shape classes: the insets, the inner radii on a 10800 scale, the cut corners, the rounded-corner radius, the smiley mouth curve, the arrow tip. Each reads the first value, or here up to three. Calling the member `Values` says what it is, and every caller reads better.

I could add `Values` as a second accessor and leave the old member in place, or wrap the lookups in a helper that returns a float. A second name would leave two ways to reach the same list, and the unclear one would keep being copied into new shapes. A helper would change how every call site looks, and this is meant to be a rename and nothing more. So I rename the member itself and update every reference by hand. The casts to `AdjustValue` and the `Convert.ToSingle` calls stay as they are. The element type probably does not change, so the cast is still needed.

Because only the name changes, I have to keep every branch condition and index exactly as it is: `== 3`, `== 2`, `== 1`, indices 0 to 2, the constants 9146, 18486 and 6314, and the divisor 21600f. In this file, a count of zero or more than three enters none of the branches. `adjust3Y` starts at 0f and the others probably do too. This rename does not touch that path. The parentheses also differ slightly between the first-slot reads in the three-value branch and the others, and I leave them alone so the floating-point results cannot shift.

Beyond this file, the collection class itself has to expose `Values` in place of `arrayList_0`. Every shape that reads adjustments has to switch over, including the ones with a single `Count > 0` check. The build is the real guard here: any reference I miss will fail to compile. Code that fills the collection when a shape is loaded probably uses the old name too and still needs a look. Serialization or reflection that relies on the member name, if there is any, would need checking as well.

A test should pin down that geometry is unchanged. For this shape, I would give it three, two and one adjust values and check the computed points against known numbers. For example, with a width of 21600 and a value of 9146, `adjust1X` should be 9146. In the two-value case the first slot should still get the 9146 default, and in the one-value case the second and third slots should get 18486 and 6314. Similar single-value checks on a couple of the other shapes, such as a 5400 inset on a width of 200 giving 50, would confirm that the renamed accessor returns the same elements in the same order.